Some feature needs the middle of the night at a given location, meaning solar midnight halfway between sunset and sunrise, expressed in local clock time. It should account for the time zone and daylight saving. Where the sun fails to set or rise on some day of the year, it should report failure rather than return a misleading time.

The Utility helpers currently have only small bit-testing routines and nothing astronomical, so callers have no way to get a night midpoint for a latitude and longitude. Solar midnight barely moves through the year if I ignore the equation of time. I can compute it once from longitude, at 4 minutes per degree, offset by the time zone plus one hour when daylight saving applies. I return it as a DateTime on 2 January 1970, so only the time of day matters and a negative offset still lands on a valid date. I'm not computing a full sunrise and sunset per day, because only the midpoint is wanted.

The polar edge case matters. For each day from 1 to 365 I approximate the declination with a cosine and check whether -tan(lat)·tan(dec) exceeds 1 in magnitude. If it does, the sun never sets or never rises that day, and I return false. Tests should cover a mid-latitude city, where the midpoint is time zone hours minus longitude times 4 minutes, and check that daylight saving shifts it by an hour. They should also check that a latitude above the Arctic Circle returns false. Callers are probably in other files and need wiring up.